The statistics screen shown after a game ends keeps its numbers in fields with cryptic abbreviated names (waveR, zombK, resoC). This makes the drawing code and the score formula hard to read, and it is out of step with the constructor parameters, which already use full words. The lose screen that passes these values along uses the same terse style. The fields should have descriptive names that match what they hold. Nothing the player sees should change: the labels, layout, difficulty multiplier and total score should all stay exactly as they are.

StatsMenuScreen takes waveReached, zombiesKilled and resourcesCollected in its constructor and copies them into waveR, zombK and resoC. Draw then prints those fields under the "Wave Reached", "Lurkers Killed" and "Resources Collected" labels. It also feeds them into the total score: wave times 1000, kills times 100 and resources times 10, multiplied by the animated countDif and truncated to an int. The difficulty field already has a plain name, and the constructor already writes it as this.difficulty. That gives me the pattern to follow: give each field the same name as its parameter and qualify the assignment with this.

The main trap in that approach is the constructor. Once a field and a parameter share a name, a bare "waveReached = waveReached" just assigns the parameter to itself. The compiler only warns about that, and the field stays zero. Every one of the three assignments needs this. in front. Renaming the parameters instead would also avoid the clash. I'm not doing that because the parameter names are already the readable ones and callers may pass them by name.

The same cleanup belongs in LoseScreen, which keeps wR, zK, rC, cP, d and qE and forwards them to StatsMenuScreen. Those become waveReached, zombiesKilled, resourcesCollected, controllingPlayer, difficulty and earlyQuit, with the same this. care. LoseScreen's parameter for resources is spelled resourcsCollected, so that one assignment doesn't clash and needs no this. there. The foreach in the menu drawing code uses a single-letter variable t, which I'll rename to menuLine while I'm tidying.

The tests read these fields by reflection through string names like "wR", "waveR", "zombK" and "resoC". The compiler won't catch those, so they would fail only at runtime, looking up a field that no longer exists. They must change to the new names. The existing assertion that checks the stats fields together with difficulty 0.5f is the right guard here. It confirms the constructor really stores the kill and resource values and doesn't silently self-assign them, though its expected wave of 0 would also match a field left at zero. I should also grep the rest of the project for any other reflective or textual use of the old names.